The field properties of the remoting CapVert proxy (Vert, Flags, Ang, and the Prev, Next, Smaller and Bigger links) read and write the native object directly, on whatever thread calls them. The proxy's methods probably already hop to the owning thread first. So property access from a worker thread touches native state off-thread, while a method call on the same object does not. Property reads and writes should go through the same thread handoff as methods, so callers can use the proxy from any thread. The sibling proxies need the same treatment.

Today every accessor on this proxy goes straight to `this.Impl`. The integer, flag and angle properties return or assign the native value. The four link properties (Prev, Next, Smaller, Bigger) read the native link, return null when it is empty, and otherwise build a new RCapVert around it with the same `__Sync`. Their setters unwrap the incoming value as an RCapVert and assign its `Implementation`. None of these checks which thread it is on. That makes the properties the odd ones out, because the rest of the proxy probably routes through `InvokeRequired`/`Invoke` on its base class.

The cause is simply that the marshalling guard was never emitted for field accessors, only for methods. The same gap shows up in the other remoting wrappers I am touching: the texture-vertex record with Flags, Tv, Tf, Vnum and Fnum; RCollectable's Next, Prev and Flags fields; and the Ip, Iu and Tag accessors on the MAXScript-side wrapper. Some of those carry comments saying outright that no marshalling happens. Once the guard is in, those comments will be wrong, so they need rewording.

I want the smallest uniform guard at the top of each accessor. A getter checks `InvokeRequired`. If it is true, it calls `Invoke` with a `Func` that re-reads the same property and casts the boxed result back to the property type. A setter does the same with an `Action` that re-assigns `value`, then returns. Re-entering the property instead of duplicating its body keeps the null-to-null mapping and the wrapper construction in one place. On the owning thread `InvokeRequired` should be false, so the second pass runs the existing body unchanged. I could have written a private helper per property or wrapped only the `Impl` access. But the per-accessor guard matches how the methods probably look already, and it stays mechanical across dozens of generated-looking wrappers. Explicit interface members such as `IValue.Tag` have to re-enter through a cast to the interface, because `this.Tag` would not resolve to them.

On edge cases: for value types like Int32, UInt32, Single, byte and short, the unbox cast must match the property type exactly, or it throws at runtime. For reference properties, a null result casts cleanly. The link wrappers are now built on the owning thread and carry `__Sync`, so later calls on them marshal the same way. A setter's own unwrap cast now runs on the owning thread instead of the caller's. Any exception it raises probably comes back through `Invoke`, possibly wrapped, and that is worth checking. The recursion ends only if `InvokeRequired` is false inside the invoked delegate, and that depends on how the base class defines it. I need to confirm that rather than assume it.

Nothing about what the properties return or accept on the owning thread should change. The guard only decides where the existing body runs. The same-thread path is a flag check followed by the old code.

A test should create the proxy with a sync object tied to a known thread. It should then read and write each property from a background thread and assert that the native accessor ran on the owning thread. Values should round-trip for each primitive type, including Flags on RCollectable as a byte and Flags3 as a short. An empty link read from a worker thread should return null. A non-empty link read should return a wrapper whose own properties also marshal. One test should also call from the owning thread, to prove there is no extra hop and no recursion.